The project importer service spells out the full namespace for the UAC acceptor and donor enum values when it creates permission sets. This makes the code noisier than the rest of the codebase. The wanted outcome is the short enum names, imported the usual way, with no change in behaviour.

When the importer grants a permission to an identity, it builds a UacPermissionSet. In that object, AcceptorType and DonorType are set through Database.Shared.Enumerations.UacAcceptorType.Identity and Database.Shared.Enumerations.UacDonorType.Permission. These partial namespace paths only resolve because the file sits inside the JALTENIA.AuthGateway namespace tree. The same cleanup is happening across the controllers and services, where qualified references like PagedList, ErrorMessage and PasswordVerificationResult become using directives. This file should read the same way.

I'll add a using for JALTENIA.AuthGateway.Database.Shared.Enumerations and shorten both references. The one edge case is a name clash. If UacAcceptorType or UacDonorType also exists in another imported namespace, the short name becomes ambiguous, so that is worth a quick check. No behaviour changes. A build proves the names resolve, and the existing import tests should still show identity/permission sets created with the same values.